A unit that was reached by an earlier ability use and is then reached again by a second use that is still open seems to count twice when it dies. Trophies such as the meteor strike can unlock a kill early. Each death should count once for each use that reached the unit, so kill thresholds mean what they say.

When an ability use influences a unit, the trophy system adds the unit to that use's InfluencedUnits and subscribes NotifyUnitDeath to the unit's DieNotification. The guard only checks the current use's set. So a unit already reached by an earlier use gets a second subscription from a later use. When it dies, the handler runs twice. The handler probably credits the death to every open use that contains the unit, so the second use counts that kill twice. The comment claims one subscription per use, but what is needed is one subscription per unit, because a single call already covers every use.

I could keep a separate set of units that are already subscribed. That set would go stale once units die or uses finish. Removing the delegate before adding it is simpler. In C# it does nothing when the delegate is absent, and it keeps exactly one handler. The test should pin this down. A unit is reached by a finished first Meteor use and an open second one. After two deaths trophy_meteorstrike must stay locked, and it must unlock on the third.